In the test host, battles run without the floating damage numbers, because no damage popup prefab is registered and the tactics controller never gets one assigned. Hits should show a popup the way the real game does. That way the combat rules and battle tests run the same path players see.

Right now the prefab registry builds and registers Match, Unit and BattleLayout in RegisterAll, but nothing for the damage popup. When the scene wiring adds TacticsController to the UI object, its _damagePopupPrefab field stays empty. So whatever spawns popups on a hit probably has nothing to instantiate, or has to skip that step. I want a DamagePopup prefab built once per process next to the others, and exposed as a typed DamagePopup property rather than a bare GameObject, because the controller's field probably expects the component itself.

The popup is small enough to build inline. I create it with Engine.CreatePrefab, add a TextMeshPro first so the popup component finds its text when it attaches, then call Register and add DamagePopup to the result. The scene setup then passes Prefabs.DamagePopup into the controller with Set. The ordering still needs a look: RegisterAll has to run before that scene wiring. A battle test that lands a hit should reach the popup spawn without a missing-reference failure.